The global list builder control lets a user add and remove entries, but it gives no way to reorder them. Users need to move the selected item up or down so each global list keeps the order they want, without deleting and re-adding items.

Today the user control wires butRemove's click to raise its Remove event, and the presenter reacts to that. The view interface probably already declares MoveUp and MoveDown events, since the test double for IGlobalListView raises them with SelectedListItem set. The control, though, has no buttons and no handlers that ever fire them, so the presenter's reorder logic can't be reached from the page. I'll follow the same pattern as butRemove_Click: two protected handlers, butMoveUp_Click and butMoveDown_Click, that null-check the event and forward sender and e. I'm not moving items inside the control, because the ordering belongs in the presenter.

The designer file needs butMoveUp and butMoveDown fields, and the markup probably needs the buttons with their OnClick set, which I still have to check. A null check covers the case where no presenter subscribes. Tests should pin that moving the selected item up or down changes its position in List. They should also cover moving the first item up or the last item down.